Several problems show up in this module. The compiled version string always fails to come back, so callers get nothing useful for the program version. Reading variable values and looking up a device state pop error messages at the user even though these methods already catch failures and return a fallback. One status check also reports "brak" (missing) in the wrong situation. The version query should return its value, these lookups should fail quietly, and "brak" should be reported only when the underlying call signals that the item is absent.

The version method builds a concatenated expression from the [NIERUSZAC] table and passes "NumerWersji" as the column name for SQL_Select_ciag_PZ to read. The expression has no alias, though, so the result column has no name. The helper probably looks the value up by name, so the lookup finds nothing and the call fails. The smallest fix is to alias the expression as NumerWersji so it matches columnNames. Renaming the expected column would not help, because an unaliased expression still has no name to match.

The variable-value readers (near lines 569 and 638) and the state-id lookup (near line 662) call pb1.SQL_Select and then catch any exception locally to return a fallback. It looks like SQL_Select shows its own error to the user, which is noise when the caller already handles failure. I'll switch these three calls to SQL_SelectSilent, which I expect takes the same arguments and returns the same string array. I still need to confirm that it exists with that signature and that it throws or returns an empty array instead of prompting. If it returns an empty array, indexing [0] throws, and the existing catch handles that.

In the status branch, wynik > 0 yields "ok" and wynik == 0 yields "brak". The helper that produces wynik probably uses -2 to signal "not found", and zero may simply mean no rows were affected. So "brak" should be tied to -2. That means 0 and other values now fall through to whatever branch follows, which I need to check.

Tests should cover four things: the version string comes back non-empty, a failed variable read returns the fallback with no dialog, wynik == -2 gives "brak", and wynik == 0 no longer does.